The XML doc comments on WsdlRetriever's public methods put their extra notes in bare `<para>` elements that sit outside any container tag. Because of that, the note about accepted locations and rejected schemes may not reach generated documentation or IntelliSense. These notes should appear properly in the rendered docs.

RetrieveAsync and ResolveLocation each have a `<summary>` followed by a top-level `<para>` element. That element holds a real constraint. For RetrieveAsync it is that the location must be an http or https URL or an absolute file-system path. For ResolveLocation it is that schemes such as ftp: are rejected. `<para>` is only meant to sit inside a container tag like summary or remarks, so at the top level documentation tools and editors probably drop or misplace it. I could nest each `<para>` inside the summary, but these are caveats rather than summaries. Wrapping each as `<remarks>` keeps each summary to one line and puts the constraint where doc generators expect extra detail. The `<paramref>` in the RetrieveAsync note stays valid inside remarks.

Separately, the Namespaces class summary says only "Gets the namespace," which fits a property, not a class. I am rewriting it to say that the class holds the XML namespaces of the WSDL and schema elements the retriever reads. No behaviour changes, so there is nothing to test beyond the build. It is worth checking that the docs build reports no XML-comment warnings, and I still need to check the rest of the project for other stray top-level `<para>` tags.